Prepay (预埋单) orders placed from the ISSUE trading window do not get their direction from the buy/sell prepay choice, and the order path does not treat them as prepay. Choosing buy prepay should give a buy order and sell prepay a sell order. Otherwise a prepay order can go out on the wrong side.

Today the direction block sets order.bySell to 1 for States 0, 3 and 4, and to 2 for States 1 and 5. It treats State 12 as the prepay state and then reads radPrePayB or radPrePayS. The operator side tests State != 12 to decide that an order is not prepay. The prepay state this window works with is probably 10, not 12; I still need to confirm that against where State is assigned. So a prepay order probably never matches either branch, and bySell stays at the OrderConfig default whichever radio is checked. I'll change the value to 10 in the direction checks and the comment, and in the operator's not-prepay test, so the two places agree.

If neither prepay radio is checked in State 10, bySell stays at the default, as it does for any other unlisted state. Tests should pin down two things. In State 10, buy prepay must give bySell 1 and sell prepay must give 2. The plain buy and sell states must keep their current directions.